The invoice settlement panel can't record refunds or settlement discounts against an invoice. There is also no way to tag the documents it produces as settlement receipts, payments or refunds. Users need to refund money on an invoice or settle it with a discount, and have those entries classified correctly.

In AppEnums, the settlement type enum currently ends at RemainingAccounts = 11. Each member carries Code, Name and Description attributes with Persian display text. The larger document/operation enum lists stock operations plus InvoiceReceipt, InvoicePayment and InvoiceAdjustment. The new FrmInvoiceSettlementPanel reads a SettlementTypeId per settlement row and offers receive-money and pay-money actions. It needs values for refunds and discounts, and distinct origin kinds for documents issued from the settlement panel.

I'll append Refund = 12 and Discount = 13 with explicit values and matching attributes. Appending keeps existing stored ids unchanged. I'll add InvoiceSettlementReceipt, InvoiceSettlementPayment and InvoiceSettlementRefund at the end of the second enum. That enum has no explicit values, so adding at the end leaves the earlier ordinals as they are. I'd rather not reuse InvoiceReceipt and InvoicePayment, so settlement-panel documents stay distinguishable. Anything that switches over these enums, or maps them to accounting behavior, still needs a look. A test should pin the numeric values 12 and 13 and the ordinals of the existing members.